The type used for animated length attributes (x, y, width, height, radii, marker refs and so on) across the SVG element interfaces carries the opaque name WZC. Its purpose is not obvious, and readers have to chase the definition to learn what these getters return. It should have a descriptive name that matches the other SVG animated types.

Many element interfaces expose getters of type WZC: WDD's OG, PG, AI, BI and VM, the matching ones on UBD, VDD, TCD, SCD and UCD, and the X/Y, Cx/Cy, Rx/Ry, RefX/RefY and Width/Height members on the named element interfaces such as ISvgCircleElement and ISvgMarkerElement. Nearby types already use readable names like ISvgAnimatedEnumeration and ISvgAnimatedInteger, so WZC sticks out. Given what it is used for, ISvgAnimatedLength fits the existing naming. I am renaming the type itself, not adding a wrapper or alias, so that no second name lingers. The rename touches no members, so behaviour stays the same.

Every reference has to move together. That includes the declaration of the type, the property types in each interface, and doc comments that mention WZC by name, for example the WFD summary contrasting XZC with WDD's type, and the SCD and UCD summaries. Other odd names like XZC, KAD and SZC stay as they are for now. No new test is needed beyond the build compiling, and a leftover WZC type reference anywhere in code would break it.